Loading downloaded hint text fails when the data contains a blank line, a one-character line such as a lone "/", or ends with a newline. Every real entry in such data should still be read, so hints and answers are found after download.

Both DataDeserialize and Lanlalor_DataDeserialize split the downloaded string on splittags with StringSplitOptions.None, then test strs[i][0] and strs[i][1] to skip lines that begin with "//". A blank line or a trailing newline leaves an empty entry, and indexing position 0 of it throws. A one-character line like "/" passes the first check and then throws on position 1. So one bad line stops the whole load, and later entries are never read. I will split with RemoveEmptyEntries so blank pieces never reach the loop. I will replace the two index checks with StartsWith("//"), which is false for short strings and cannot go out of range. That is simpler than adding length guards inside the loop. Whitespace-only pieces, such as a stray "\r", are still kept, so those probably need a separate look.

Both methods have the same pattern and must change together. For the test, I will drive HintTextDL with "\n" as the tag. The input is "/", then a hint line, a blank line, an answer line, and a trailing newline. The test should check that both the hint and the answer come back through GetData.